The AgreementType enum carries duplicate alias members (KSN, RdpAgreement, EULA, KsnAgreement, SdWanRuVpnStatement, AntiSpam, GdprPrivacyPolicyIndia) that point at the same values as the canonical members. Callers mix spellings, which is confusing. The enum should expose one name per agreement, and all callers should use it.

Today DeploymentInfoProvider asks AgreementsManager for the RDP and KSN agreement paths through AgreementType.RdpAgreement and AgreementType.KsnAgreement. These are only aliases that resolve to RDP and Ksn. Aliases like these make a switch or dictionary keyed by the enum harder to read. I'm also not confident a duplicate key would fail loudly everywhere, and a reflected or serialized enum name can come out as either spelling. So I'm removing the aliases from the enum rather than marking them obsolete. Leaving them in, even deprecated, would let the mixed spellings creep back in.

Once the aliases are gone, every use has to move to the canonical member. Here that means RDP and Ksn. Elsewhere it means Eula, Ksn, Antispam, SdWanVpnStatement and Dpdp. Because the underlying values are identical, behaviour doesn't change. Anything that parses these names from strings or config still needs a look, since the alias spellings would no longer resolve there. A test should pin RdpFilePath and KsnAgreementFilePath to the same paths as before.